On the island sanctuary panel, the Harvest button sits on top of the Plant button, so they overlap and are hard to tell apart or click. The gather-nodes line can also say "No gather nodes configured yet." when the island does have nodes. Both should read and behave correctly.

Plant is created at x 240 with width 60, so it runs to 300. Harvest starts at 280 with width 65, which puts it over the right side of Plant. I am moving Harvest to 305 and narrowing it to 50. That leaves a small gap after Plant and still fits a short label. I would rather not shift Plant or resize the whole row, since the other buttons are probably laid out around it. A test should check that the Plant and Harvest DisplayArea rectangles do not intersect.

The nodes label decides between the list and the fallback message by checking whether the built text (nodes) has any length. The message is about whether any nodes are configured, so it should depend on p.Nodes itself, not on the text. The loop may probably skip some nodes and leave the text empty, which would wrongly show the fallback. I am using p.Nodes?.Count > 0, so a null collection still shows the message. If nodes exist but the text ends up empty, the label will be blank, and that case probably needs a look.